The GUIAssayDesign files that make up AssayWindow carry many using directives for namespaces they never use. These include AssayDesign, Samples, aliases for Config, LogWriter and Primer, and several Telvonix namespaces. They clutter the files and tie the project to assemblies it may not need. Only the imports the code actually relies on should remain.

This file imports a long list of namespaces. They include AssayDesign along with an AssayDesignDialog alias, aliases for Telvonix.Utilities Config and LogWriter and for Telvonix.Algorithms.Primer, Samples, Sequence.Operation, Utilities, Utilities.Editor, Gui.Dialogs, SequenceRun, Alignment, Parser.Import and Agents.Interfaces. As far as I can tell, nothing in this partial of AssayWindow resolves a name through them. I am keeping only the System ones, FrameworkAssayDesign, Telvonix.SequenceFramework.Sequence, Telvonix.SequenceFramework.Analysis and Telvonix.Gui.Controls. I am removing the stale imports rather than adding aliases, because the aliases are themselves unused and could also hide ambiguities.

The sibling partials get the same cleanup. Removing imports there can break name resolution. The TextMode enum goes away in favour of Mode, and the class-level Mode enum is removed as well. SortPrimerSetResults now needs an explicit SortOrder cast. The selection events become SetTextEditOptionsChanged and SetPrimerViewOptionsChanged, and the l focus event becomes PrimerViewGotFocus. For this file, the test is simply that the project still compiles with no unresolved types. I also still need to check that no attribute or designer resource in this file depends on a dropped namespace.